Small text comes out visibly bolder than it should wherever the drawing runs at its own scale: at 100 % zoom on screen, and on printed paper. This covers frame text, its shadows and the printed tab text. Text should have the same stroke weight as the font draws it at every zoom level and on paper. Ring text whose word is wider than its frame should also still bend onto its ring.

Today the text outline from textPfad is filled with a plain FillPath on the page graphics. Where the world transform does not scale, libgdiplus also strokes the fill's edge with a line one device unit wide. That is one pixel on screen and one point on paper, and on 10 pt text it noticeably thickens the glyphs. At zoom 3 the scale hides it, and the test checks only that zoom. So I want one shared routine in ClassSFTool that fills a text path. For a SolidBrush it saves the graphics state, fills a clone of the path enlarged 100 times under an added 0.01 scale, and restores the state. The clone keeps the caller's path untouched.

Other brushes, such as gradients or textures, are laid out relative to the transform, so rescaling would distort them. They keep the plain fill. pinselInPixeln's state handling stays around the call. I also need to replace each FillPath on text in ClassSchrift (shadow, blended shadow, main text and placeholder) and the tab text in FrmDruck. The test should compare both ink count and height against DrawString at zoom 3 and zoom 1.

The ring path also needs fixing. Today t6 pairs t4's bent points with t5.PathTypes. When a hyphen breaks a too-wide word, t5 holds more points, so it should use t4.PathTypes. A test with a 24 pt ring word in a 40 mm frame should still paint black.